When a name is exactly 8 characters long and the user presses Enter in the rich text name box, the line break Enter adds pushes the text past the 8-character cap. The name is then cut back, as if it were too long. Entering an 8-character name should work like entering a shorter one.

AlphaRichTextBox1_TextChanged1 reads userRichTextBox1.alphaRichTextBox1.Text and checks s.Length > 8. If the text is longer, it replaces Text with s.Remove(8) and moves the caret back to the end. Enter puts a '\n' into the rich text box. So "ABCDEFGH" followed by Enter has length 9 and trips the cap. The rewrite removes the line break and moves the caret, so whatever acts on the Enter probably never sees it. A name of 8 characters or fewer should not trigger the cap.

I'll count the length with trailing line feeds ignored, using s.TrimEnd('\n').Length. Exactly 8 characters plus Enter then leaves Text as it is. A real overflow such as "ABCDEFGHI" still becomes "ABCDEFGH" through Remove(8). If that overflowing text also ends in a '\n', the line break goes with the extra characters. Only '\n' is trimmed, which I expect is what the rich text box inserts, but that is worth a check. I'll also update the comment. A test should type eight characters and press Enter, and confirm the name is neither shortened nor blocked. It should also confirm that nine characters are still cut to eight.